Some panels fill their rows by cloning one prefab, so several active objects share a name. In a script, a player can't click or set a component on the second or third of these, because naming the object still matches them all and the runner reports it is ambiguous. Pictures loaded at run time also show up in `show` as nothing, since their sprite has no name. Scripts need a way to pick the nth object of a shared name. `show` should also report such images so tests can see that a picture arrived.

The target resolver splits "GoName/Component.member" at the last slash. It gathers every component of the type on objects with that name. Inactive ones only set a flag, and active ones go into `found`. Exactly one match is returned. More than one gives the "several … name one" error, which lists names that are all the same for cloned rows like PlayerEntry(Clone). So nothing the user can type picks one of them. I'll accept a "#n" suffix on the object name. I take the last '#' and require it to sit past position 0. If the tail parses as an int, I strip it from the name. Then, after collecting the active matches, I return found[nth-1] when nth is in range. When it is out of range I clear `found` so the existing not-found path reports it rather than silently picking something.

A name with a '#' whose tail isn't a number keeps its full name, so existing names with '#' keep working. Index 0 or negatives leave nth at zero or below, which falls back to today's behaviour. That is acceptable, though probably worth a look. Counting only active objects matches what the player can see. The order is the enumeration order of the scene search, which I expect follows the hierarchy. That ordering still needs a look to be sure "#2" means the second row shown. The usage comment at the top must document the form.

In `show`, an Image case prints only when the sprite has a name. Sprites made at run time from downloaded textures (avatars, for instance) have none. I'll add a following case for any sprite with a texture and print its width and height. A test should click a "#2" row and check the image line after a picture loads.